In the routine that walks a '|'-separated path of block indexes through HTML, the working variable is named `label`. That name hides its real role as the HTML fragment being narrowed down at each step, which makes the method harder to read and maintain. It should be renamed to say what it holds, with behavior unchanged.

The method splits `path` on '|' and starts with the full `html`. For each index it calls `GetBlock` on the current fragment with `tags`, converts the path segment to an int, and uses `TrimTag` to write the chosen block's inner content back into that same variable. On the last segment it returns that content; otherwise it continues. So the variable always holds the HTML of the block currently being descended into, never a label. The name `label` probably comes from an earlier use or from copying, and it invites misreading.

I'll rename it to `blockHtml` at every use: the initialization, the `GetBlock` argument, both `TrimTag` out-parameters, and the return. This is a local rename only. No signatures change and nothing outside the method is affected. Existing tests for path lookups should pass unchanged, and a quick check of a multi-level path returning the same fragment as before is enough.